The MAX function picks its branch by comparing the runtime type handle against bare integers such as 2, 4 and 13, each with only a trailing comment naming the elementary type. MIN, ABS and the INT conversion code follow the same pattern. The numbers mean nothing without those comments, and nothing ties them to the runtime's own type identifiers, so a typo or a drift in the numbering would go unnoticed. The type checks should name the elementary types they mean, consistently across these functions, with no change in behaviour for any input.

MAX reads a type handle and dispatches through a chain of if/else branches. BOOL is compared against 2, SINT against 4, USINT against 5, and so on up to LREAL at 13. Each branch casts IN1, IN2 and MAX to pointers of the matching width and writes the larger value. For BOOL it writes the OR of the two inputs. The only thing linking a number to its type is a trailing comment, so correctness depends on those comments and the literals agreeing with the runtime's numbering.

The runtime already exposes its type identifiers as Eclr.Type, with members named BOOL, SINT, USINT, INT, UINT, DINT, UDINT, LINT, ULINT, REAL and LREAL. I want to compare typeHandle against those members, cast to ushort so the comparison type matches what it does now. I prefer that over keeping the literals and tightening the comments, because comments cannot be checked and the enum can. I also prefer it over a local set of constants in this file, which would just duplicate the runtime's numbering and could drift from it as well. I keep the if/else chain instead of turning it into a switch so the control flow and the order of the tests stay exactly as they are. This is a readability change and should not alter behaviour.

The main risk is that an enum member does not have the value its comment claims. I need to confirm in Eclr.Type that BOOL is 2, SINT 4, USINT 5, INT 6, UINT 7, DINT 8, UDINT 9, LINT 10, ULINT 11, REAL 12 and LREAL 13. If any differ, the code silently dispatches to a different width, which is worse than leaving the literals. The gap at 3 is worth a glance too, since that value has no branch here today and will still have none afterwards. Any handle that matches no branch keeps its current fallthrough, because I am not touching the final else or the code after the chain.

The same literals appear in sibling functions. MIN compares typeId against 2 and 4 through 13. ABS checks resultType and inputType in pairs, each against the same number. The conversion to INT maps 4 through 10 to SByte through Int64 by comment. I will switch all of them to the Eclr.Type members in the same pass so the naming is consistent. Other files in the project probably carry the same pattern, and I should search for comparisons of type handles against bare numbers rather than assume these are the only ones. Where a literal sits next to a .NET-style comment like "Int16", I map it to the IEC name, for example INT, rather than to the comment text.

I will leave the existing comments about BOOL semantics and about reinterpreting pointers where they are. They describe behaviour, not the numbering.

For tests, I want one case per supported type for MAX and MIN. Each should pass two values of that width, including a negative value for the signed types and a large value for the unsigned ones, and check that the right output is produced. For MAX with BOOL, the cases are false with false, and true with either operand. REAL and LREAL deserve a NaN case, so their current result is pinned down before and after. An unrecognised handle should leave the output unchanged, as it does now. Run against the old and new code, these tests should give identical results.